In DictationController's cleaning step, the locals in the mixed-language check and the phrase-seed / inflection-adjudication block all carry a "Win" suffix: mixedLangCountWin, cleanerLibraryWin, seedsWin, corpusWin, establishedWin, ledgerCountsWin and others. The suffix adds no meaning inside this Windows-side class. It makes the block harder to read and to compare against the equivalent logic elsewhere. Give the locals plain names with no change in behaviour. Type and static member names such as VoiceProfileStoreWin, WinSettings and DictationController stay as they are, because other code refers to them.

The block counts the distinct segment languages in segsForClean. If there is more than one and the joined segment texts still reproduce raw, it cleans each segment under its own locale. Otherwise it cleans the whole text. It seeds phrases from VoiceProfileStoreWin.Seeds and runs ThaiHonorifics when the country pack is "TH". It then builds a PersonalCorpus from up to 2000 history entries, collects established targets and ledger counts, and calls InflectionAdjudicator.Adjudicate. All of the seeding and adjudication sits inside a try that logs and skips on any exception. Most locals in it end in "Win", a suffix that adds nothing in this context and makes long lines harder to scan.

The need is purely readability. I'm dropping the suffix from method-local names only: mixedLangCount, mixedByText, cleanerLibrary, seeds, the seeded/seedNotes tuple, honorifics, corpus, established, ledgerCounts, the loop variable pair, and the adjudicated/verdicts tuple. I'm not touching VoiceProfileStoreWin or WinSettings. Those are real type names used outside this method, and renaming them would spread the change well beyond a cosmetic cleanup.

The catch is name collisions. The phrase-seed outcome was named seededByCleanWin. I'd rather shorten it to seeded than "seededByClean", because it pairs naturally with seedNotes. Text already exists as the output variable, so I keep seeded distinct from text. The exception variable in the catch is e, and the libraryForClean loops also use e as a lambda and foreach variable. I leave those as they are. I still need to confirm that none of my new names is already declared in an enclosing scope of this method. Earlier code could plausibly have a local called seeds, corpus or pair, and C# rejects a local that shadows an outer local in the same method. If the compiler flags a clash, I'll choose a different name there rather than rename the outer variable.

The local function CorpusUses captures corpus before assignment and is published through FuzzyDictionary.PersonalUseCount only afterwards. That ordering is unchanged, so the null-forgiving read stays valid. I update the explanatory comment to say "corpus" so it matches the new name. The comments about lowercased ordinal matching, the Thai additions, max-not-sum evidence counts and learned pairs earning the established role describe behaviour and stay as written.

Every log string keeps the same text. The mixed-language message, the fallback message, the phrase-seed note, the verdict line and the skip message interpolate only values, not variable names. So diagnostics output is identical, and anything that greps DiagLog is unaffected.

Nothing else in the file should need to change, since these are method locals. There's no new behaviour to test. The existing tests around mixed-language cleaning, Thai honorifics and inflection adjudication should pass unchanged, and a clean build is the main check. If a regression test is wanted, it should pin down that a mixed-language dictation whose segments rejoin to raw is cleaned per segment. It should also check that one whose segments don't rejoin falls back to whole-text cleaning with the same adjudicated output as before.